In the Add Reference dialog, nothing happens when a user sorts the assemblies grid, expands a reference tree node or checks or unchecks an assembly file. The event handlers exist but are never called. These actions should work, because users pick references through them.

The AddReference constructor calls InitializeComponent, then sets DataContext. The comment I'm adding notes that addreference.xaml has no x:Class, so the handlers its markup names are never connected. That leaves MyDataGrid_Sorting, ReferenceTreeViewItem_Expanded and AssemblyFile_CheckedChanged in place but never called. I would rather not rework the loader and connector, which are kept as they are, so I wire the handlers in code right after InitializeComponent. The grid I get through FindName("AssembliesGrid") and hook its Sorting event directly. That cast assumes the name resolves, and it probably does, but I should confirm the name in the markup.

Tree items and checkboxes are probably created by templates, so hooking each one is impractical. Instead I use AddHandler on the window for TreeViewItem.ExpandedEvent and for ToggleButton Checked and Unchecked, and pass e.OriginalSource as the sender, since the existing handlers likely expect the actual item. The catch is that every ToggleButton in the window now reaches AssemblyFile_CheckedChanged, including ones that have nothing to do with assemblies. I still need to check that the handler ignores senders it doesn't expect. A test should cover sorting, expanding a tree node and toggling an assembly checkbox.